In the HotEdit view, the two header labels have generic numbered names, `_infoLabel1` and `_infoLabel2`. The names say nothing about what each label shows. One is the view title, which later switches to show the selected task's name. The other is the "which task?" prompt above the task list, and it is thrown away once a task is chosen. Anyone reading the activation and task-selection code has to check the constructor to learn which label is which. The fields should be renamed so their purpose is obvious where they are used. The view should look and behave exactly as it does now.

The view's constructor builds two labels. `_infoLabel1` sits at (27,3), next to the icon, and shows the `VIEWHE_TXT_TITLE` resource. `_infoLabel2` sits at (10,35) and shows `VIEWHE_TXT_TASKQ`, the question that asks the user to pick a task. Later, once a task is selected and `_ctrlHotEdit` is added, `_infoLabel1.Text` is replaced with `VIEWHE_TXT_TASKTITLE` formatted with `_taskList.SelectedItem.Text`. In the same block, `_infoLabel2` is disposed and nulled together with `_taskList` and `_cmdBar`. So the two labels have very different roles and lifetimes, but the names `_infoLabel1` and `_infoLabel2` hide that. The only way to tell them apart is by their resource keys and positions.

I'm going to rename them after what they are: `_titleLabel` for the header that always stays, and `_taskQuestionLabel` for the temporary prompt. I considered adding comments on the field declarations instead. The problem is that the confusion shows up at the use sites, such as the title update and the dispose sequence, where a comment on the declaration doesn't help. Folding the two labels into one reused label is also wrong, because their positions differ and only one of them outlives task selection.

This is a pure rename. Locations, sizes, fonts, resource keys, the order of `Controls.Add` calls and the disposal order all stay the same. The constructor assignments are tab-aligned, and the longer name pushes some of them out of line, so I'll fix the tabs to keep the block readable. The fields are private, so nothing outside the class can refer to them. Still, I'll search the whole class for any remaining `_infoLabel` references: in Dispose, in Activate, and in any handler that might touch the title. That way none are left behind to break the build.

One detail to keep: after task selection, `_taskQuestionLabel` is null. Any other code path that uses it must still handle that, the same as it had to with the old name. The rename doesn't change this, but I'll check the Dispose override. If it disposes the label, it should still guard against null under the new name.

There's no behaviour to test beyond a compile check and a quick look at the view. The header should still show the title text, and the task question should still appear above the list. After a task is selected, the header should show the task-specific title and the question label should be gone, just as before.